The shared simulated-titration test helpers sit in a namespace called Tests.Shared, and that name collides with the test projects' own namespaces such as Business.Tests and Presenters.Tests. References like Tests.Shared.SimulatedTitration are fragile or fail to resolve there. The helpers need a namespace name that does not overlap, so every test project can reference them plainly.

The helper class SimulatedTitration lives in namespace Tests.Shared. Several test files reach it by a partly qualified name: this file calls Tests.Shared.SimulatedTitration.CreateTitrationApplication, CreateElectrodeCalibrationApplication and CreateTitrantCalibrationApplication from inside namespace Business.Tests, and another file in that same namespace calls Tests.Shared.SimulatedTitration.WriteCurves. C# resolves names from the innermost enclosing namespace outward. Inside Business.Tests, the leading "Tests" probably binds to Business.Tests itself before the compiler ever looks at the global Tests namespace. The lookup then searches for Business.Tests.Shared, which does not exist. The Presenters tests avoid this only because their using directive sits at the top of the file, outside any namespace.

I could prefix each call with global::, but every future caller would have to remember to do that. Renaming the namespace to SharedTests removes the overlap completely. The rename changes the helper file's namespace declaration, each qualified call site in Business.Tests, and the using directive in the Presenters tests. Any other project that still uses Tests.Shared needs a search and the same update. No behaviour changes, so the test is simply that both test projects build and the existing calibration and titration tests still pass.